The desktop app's view model does not build. Its partial files refer to FB2 frame kinds by many different names, such as Steuer, Datenpaket, Datenrahmen, Nachricht, Quittung, DataBurst, Nutzdaten, Umschlag and LinkDaten, and these do not match the frame-kind enum the codec actually uses. A few other enum references, for transfer modes, operating profiles, mode strategy and packet types, are stale in the same way. Every part of the view model should use the real names, so the project compiles and each handler still tells payload packets apart from control frames correctly.

In this file the FB2 receive path branches on `rahmen.Kopf.Art` in several places. It chooses the RX status text, decides whether a frame goes to the MVP counter-station recorder or the feedback recorder, builds the control-frame info string, picks the next-action hint, handles direct assignment for packets, returns early for anything that is not a control frame, and rejects mesh forwarding decoding for frames that are not packets. All of these compare against `Fb2RahmenArt.Steuer` and `Fb2RahmenArt.Datenpaket`. The sibling partial files use a different vocabulary again. The frame-kind enum the codec works with probably has only two members, `Paket` and `Steuerung`, so none of these references resolve and the build breaks.

The cause is naming drift, not a change in behaviour. Each partial file picked its own word for the same two ideas, a payload packet and a control or acknowledgement frame. The fix is to map every old name to the one that fits its meaning. `Steuer` and `Quittung` become `Steuerung`. `Datenpaket`, `Datenrahmen`, `Nachricht`, `DataBurst`, `Nutzdaten`, `Umschlag` and `LinkDaten` become `Paket`. The same pass covers the other stale enum references in nearby files: `Mfsk32` becomes `ZweiunddreissigMfsk`, `BreiterFmLabor` becomes `FmBreitLabor`, the strategy fallback `Ausgewogen` becomes `Normal`, and the mesh status, mesh forwarding and file-chunk packet types use their real names. The preview fallback mode changes to `AchtFsk`.

I could instead add the old names to the enum as aliases with the same values. I won't. Aliases would hide the drift, and because the RX detail line concatenates `rahmen.Kopf.Art` directly into user-visible text, the string form would depend on which member name the runtime reports for an aliased value. That is muddy. One name per kind keeps the UI text predictable, showing "Steuerung" or "Paket", and keeps later code consistent.

The mapping needs care where the checks are negated. `AktualisiereEinfachFb2NutzdatenRx` treats anything that is not a data frame as a control frame. `VersucheFb2MeshWeiterleitungZuDekodieren` reports "FB2-Steuerrahmen tragen keine Mesh-Nutzlast." for anything that is not a packet. Both stay correct only if there are exactly two kinds, so I should confirm the enum really has just `Paket` and `Steuerung`. The acknowledgement matcher now accepts any control frame, but it still requires matching sequence, mode, callsigns and checksums, so it should remain strict. One side effect is worth noting. Beacon envelopes, link-probe frames and neighbour bursts now all share `Paket`. Handlers such as `VerarbeiteFb2BakeUmschlag` that used to filter by kind will now see every packet, so they probably need to rely on their own payload parsing to reject frames that are not theirs. I need to check that those parsers fail cleanly and don't misfire.

Apart from this file, every partial of `MainWindowViewModel` that touches these enums has to be updated in the same change, or the build still fails. That includes the two-instance step tracker, the QSO acknowledgement matcher, the neighbour-mode negotiation, the beacon handling, the preview encoder and the packet dispatcher. Tests or other projects that use the old names probably need a look as well.

Tests should pin down a few behaviours. A `Paket` frame is recorded by the counter-station path and a `Steuerung` frame by the feedback path. The RX status line reads "RX: FB2-Steuerrahmen erkannt." only for control frames. The acknowledgement matcher accepts a matching control frame and rejects a packet. Mesh decoding refuses control frames with the stated message. The beacon, probe and neighbour handlers ignore each other's payloads now that they all share the `Paket` kind.